The music state machine has no way to return to a known resting state between levels, and callers cannot drive the current state's per-frame update or read when the state last changed. Add these so music behaves predictably after a reset and across networked clients.

Today StateMachine holds m_last_state, m_current_state and m_last_state_change_t. ChangeState updates the timestamp from Clock.Time. Nothing puts the machine back to a defined state, and nothing exposes the change time. Each caller would have to pick between the current state's Update and SyncUpdate based on ownership itself. After cleanup, the current state may be null or stale. The next ChangeState would then have no sensible state to exit.

I'll keep a protected m_start_state and add Reset. Reset clears m_last_state and sets the current state to the start state without touching the change time. It should not go through ChangeState, because that would run exit and enter hooks during cleanup. I'll add UpdateState, which calls Update when IsLocallyOwned and SyncUpdate otherwise. That keeps the ownership split in one place. I'll expose StateChangeTime read-only, and MachineState will forward it so states can measure their own duration. Subclasses still need to assign m_start_state, and that needs checking. Otherwise Reset leaves a null current state and UpdateState throws. A test should confirm the machine rests on the start state after Reset, that the next ChangeState exits it, and that the right update runs for each ownership.